Event handlers and overrides in the App namespace take parameters named `k` and `l`. These names say nothing about what the arguments are and differ from the usual .NET names. That makes the handlers harder to read and review. Parameters should carry the conventional descriptive names, with behavior unchanged.

`OnOutputReceived` and `OnErrorReceived` both take `(object k, DataReceivedEventArgs l)`. Each checks `l.Data` for null, since a null line marks end of stream. When it is not null, each adds the line to `outputLines` while holding a lock on that list. The names `k` and `l` are meaningless and go against the standard `sender`/`e` handler signature, so anyone reading the code has to stop and work out what they are. The same thing happens in `InputDialog`. Its constructor takes `MainForm k`, the button click handlers take `k, l`, and `Dispose(bool k)` should be `disposing`.

This is a rename only. Parameter names don't affect delegate binding, so the event subscriptions stay valid. Each body keeps its logic, with just the references updated, so the null check and the locking stay the same. The test is simply that captured stdout and stderr lines still reach `outputLines` exactly as before. The remaining files probably need the same cleanup, so they still need a look.